When the configured service port is already taken by another process, the listener fails to start and never tries again, even after the port frees up. Until the port changes again, the service stays unreachable. It should keep retrying and take the port once it is free.

StartAsServer restarts the listener only when Server.Port differs from the configured port. If the start on a new port fails, for example because the address is in use, Server.Port already holds the new value. Every later tick therefore sees no change and never retries. I will widen the condition so the listener is also restarted whenever Server.Server is not listening. A failed start then gets another attempt each tick, and a healthy listener is still left alone. Because retries keep happening, OnStop has to wait for a server or client step that is still mid-run. Otherwise a tick could restart the listener after shutdown. So the b* flags get checked and set under a lock, a stopped flag blocks new steps, and OnStop waits for running steps to finish.

The test holds the port with its own TcpListener and saves that port into the config. It waits for "Address already in use" to appear in the log after the point where the test started watching. Then it releases the holder and expects a connection on busyPort to succeed. After Dispose, busyPort must refuse connections.